Every place in the form code that sends a message to the host goes through a pointless step: the message object is first copied into a local variable typed as a plain object, and only then passed to JSON serialization. This repeats across more than a dozen send sites (device attach/detach, status replies, version and install info, device lists, key-press notifications). It adds noise and hides what is actually being serialized. The send sites should pass the message object straight to serialization, and the JSON sent to the host must stay exactly the same.

Right now each send path in the Brivator form builds a message object, such as sendmsg, sendmsg_dev_attach or sendmsg_dev_detach, and fills in fields like data or requestId. It then assigns that object to a local declared as Object ojb and calls JsonConvert.SerializeObject(ojb). The resulting string is parsed with JObject.Parse and handed to Host.SendMessage. Some paths also append the string to richTextBox1, either directly or behind an InvokeRequired check. The ojb local is used nowhere else. It is a throwaway alias whose only effect is to give the reference the static type Object.

That extra line does nothing useful, and it appears in every branch: the device detach handler, the attach handler, the status, version, install-info and device-list replies, the currentState-related sends, and the keypress count branches near the end. A reader has to check each time whether ojb means something different from the object just built. It never does. The duplicated name also forces every branch to have its own scope for ojb, which is fragile if branches are ever merged.

The fix is to pass the message variable straight to JsonConvert.SerializeObject and drop the local. I want to be sure this cannot change the output. With Newtonsoft, the generic overload is not involved here. SerializeObject(object) looks up the contract from the runtime type of the value, not from the declared type of the variable. Passing sendmsg directly or passing it through an Object-typed local therefore produces the same JSON. No type-name handling or root-type argument is used in these calls, so the declared type has no other path to affect the result. I could pull the whole serialize-parse-send sequence into one helper, and the repetition invites that. But some sites interleave richTextBox1 logging and cross-thread invocation between serializing and sending. A helper would have to cover those differences and would turn a mechanical cleanup into a behavior-bearing refactor. I'll keep this change to removing the alias only.

On edge cases: the jsonobj string is still what gets logged to richTextBox1 and parsed for Host.SendMessage, so logging stays identical. Where jsonobj is used after the InvokeRequired check, it is still declared before that check, so the closures that capture it behave the same. None of the message variables are null at these points, since each has just had data or requestId assigned. Even if one were null, both forms serialize it the same way. Each edited site must still compile cleanly. Because ojb is declared in many separate scopes, I need to remove every occurrence. A leftover reference would break the build, which makes any miss obvious.

Nothing outside these send sites needs to change. The message classes, Host.SendMessage and the receiving side all see byte-identical JSON. I still need to do a quick search for any remaining ojb in the file to confirm nothing else depended on it.

For testing, the thing to pin down is output equivalence. Take a representative message for each kind sent here (attach, detach, status, version, install info, device list), serialize it the old way through an Object-typed variable and the new way directly, and assert the strings are equal. A smoke run that attaches and detaches a device and checks that the host receives the same payloads covers the integration side.